The vault hardcodes Windows backslashes whenever it builds file paths. That covers the data and logs folders, the keychain, the settings files and restore points. On macOS or Linux, files end up with literal backslashes in their names, and restore points can't find the keychain login methods. Paths should use the platform's separator so saving, loading and restoring work on every OS.

In the restore point code, two spots assume backslashes. The first is the lookup for the keychain login_methods entry. It takes the directory of the profile folder and compares it with the literal "\\keychain". If no entry matches, FirstOrDefault returns a default pair whose Value is null, and LoadFromBytes fails. The second is the cleanup after writing files: it deletes data_folder + "\\api_cache". On Unix that names a file that doesn't exist, so the real api_cache is left in place. For the delete I'll use Path.Combine. For the comparison I'll use Path.DirectorySeparatorChar + "keychain", because Path.GetDirectoryName returns the host separator. One thing I still need to check is whether the stored keys are rooted with the host separator. The WriteAllBytes call concatenates data_folder + file.Key, so the keys probably carry a leading separator.

The same concatenation shows up in the other settings loaders, in PVState, in AppData and in profile deletion. All of those move to Path.Combine. The doc comments that call the paths Windows style need to change as well. A test should build restore keys with the host separator and confirm login_methods is found. It should also confirm that api_cache is deleted.